When a menu touch hits a UI element and its Click or Slide handler throws, the exception is silently swallowed, so real bugs in menu handlers go unnoticed. Touches on colliders that have no UI element should still be ignored, but genuine handler errors should surface.

Right now MenuInputManager raycasts from the first touch position. On a tap it calls GetComponent<UIElement>().Click() on the hit collider's GameObject. On a drag it calls Slide with the touch's deltaPosition. Both calls sit inside a try/catch on System.Exception with an empty catch. The comment says the point is to absorb the null reference you get when the collider has no UIElement. But the same catch also eats every exception thrown inside Click or Slide, so a broken handler fails without any trace.

I'll fetch the UIElement first and call Click or Slide only when it isn't null, then drop the try/catch entirely. The "no UIElement" case is an expected, normal case, so it should be a plain check rather than exception-driven control flow. An exception from a handler then propagates and Unity logs it. I'll also update the comment. A test should confirm two things: tapping a bare collider does nothing and logs nothing, and a handler that throws produces a logged error.